A variation rule crashes when its keyword name or value name is given as an empty quoted string, such as "". Indexing the first character of the empty value throws. An empty name should load without error and get the usual prefix, so one bad entry does not abort parsing.

In VariationRule, when a line has the entry fetched by GetEntryEvaluatedValue, the value goes through CommonOperations.StripQuotes and then the code checks value[0] against '*'. If it does not match, a prefix is added so names written with or without the marker end up the same. The value name follows the same pattern with '$'. If stripping quotes leaves an empty string, value[0] is out of range and throws, and the existing comment already points this out. So a rule with an empty quoted name can't be loaded at all.

The smallest fix is to treat an empty value like any other value that lacks the marker: test value.Length == 0 first and short-circuit into the prefixing branch. The empty name then becomes just the prefix. I'm not rejecting it or skipping the setter, which keeps behaviour the same for every non-empty input. I'll update the comment to match and apply the same guard to the '$' check. Tests should cover empty quoted strings for both fields (no exception, name equals the prefix), plus names with and without the marker still producing the same result.